When an IconBaseMixedUnit icon is reused for an item with a count of zero, the count label keeps the text from an earlier Init, so stale numbers show. The tap-listener lookup also breaks when there is no item frame object. Zero-count items should show an empty label, and taps should go to the icon button when the item frame is absent.

In the item branch of Init, m_lblItemNum is only written when item_num is greater than zero. Icons are reinitialised, so a zero count leaves whatever the label held before. The fix is to clear the label in the zero case instead of leaving it alone. I guard that branch with a null check on m_lblItemNum, because the zero path should probably not fail on prefabs that lack the label. I leave the positive path as it is, since it already writes the label unconditionally.

The listener property reads m_objItem.activeSelf without checking m_objItem, so it fails when the item frame is unassigned. It should fall back to m_objIconBtn's UIEventListener in that case. Tests should cover a positive-count Init followed by a zero-count Init that leaves the label empty, and the listener getter returning the button's listener when m_objItem is null.